The DateTime extension helpers `Day(n)` and `Month(n)` set the wrong parts of the date. Setting the day changes the month, and setting the month changes the day. Each helper should change only its own part, so that callers get the date they asked for.

`Day` and `Month` each split the date into tokens with `GetTokens`, overwrite one date token with the value padded to two digits, and rebuild the date with `JoinTokens`. `Day` writes index 0 and `Month` writes index 1. The tokens are probably in month-first order, so index 0 holds the month and index 1 the day. That means the two helpers have their indices the wrong way round. The fix is to swap them, so `Day` writes index 1 and `Month` writes index 0. I am leaving the token parsing and joining alone, because the other setters such as `Year` and the time ones probably already depend on that order. Changing the format would put them at risk.

A test should check that on 15 April 2026, `Day(3)` changes only the day and `Month(9)` changes only the month. It should do the same for the other part setters. There is one edge case. After the fix, `Day(31)` on April asks for a date that cannot exist. I expect `JoinTokens` to return the default DateTime for that, and a test should pin that down.